Saving a document's notes from the admin search page writes the active-document URL into a column named URLDocumentiAttiviMinonixWeb. Every other URL column in Documenti follows the LorleNo naming. This write should target the LorleNo-named active-URL column, so the stored URL lands where the rest of the application reads it.

In SearchDocumentAdminRoom, the UPDATE on [Documenti] sets [URLDocumentiAttiviMinonixWeb] from the parameter @URLDocumentiAttiviLorleNo. The parameter, and its sibling column [URLArchivioDocumentiLorleNo], already use the LorleNo naming. Only this one column name is out of step. The simplest fix is to rename the target column to [URLDocumentiAttiviLorleNo] in the SQL text. The parameter names stay as they are, so the code that adds parameters to the command needs no change. The WHERE clause on NomeDocumento stays the same, and so do the other SET columns.

The same stale column name appears in the other UPDATE statements (the user search page, the upload handler, DownloadDocumentAdminRoom.UpdateDatabase) and in the INSERTs in CreateDocumentAdminRoom, CreateDocumentUserRoom and Document. All of them need the same edit so inserts and updates agree. The database schema must actually have a URLDocumentiAttiviLorleNo column, and any SELECT or binding that reads the active URL still needs a look. A test should update a document's notes through this page, then confirm that the new value sits in URLDocumentiAttiviLorleNo for that NomeDocumento and that no SQL error about an invalid column is raised.